If a file is deleted outside the app, and the user then shows its folder from the file tree, later selections stop showing. Picking an image right after does not switch to the viewer, so the window looks stuck. Every selection after such a folder should still display normally.

In the display path, `block` is set to true, then `DispName()` runs, then `await DispContent(inPanel)`, and only after that is `block` set back to false. If `DispContent` throws, which probably happens when it meets an entry that was deleted on disk (a missing `b.txt` in `sub`), the reset never runs. `block` stays true, and later selections are probably ignored because of it. Catching the specific exception inside `DispContent` would only fix this one failure, so I'd rather wrap the await in try/finally. That way `block` is cleared on every exit path, and the exception still goes up to whoever handles it now.

The UI test extends the existing navigation scenario. It deletes `sub/b.txt`, selects `sub` in the tree, then selects `p.png` right away, and pumps until `PanelMgr.NowPanel` is `PanelType.Viewer`. That pins down the guarantee I care about: a folder with a stale entry can't freeze the next selection.